When the Fenvenex\TrevioUtils registry key exists but has no "Lang" value, the wizard crashes at startup instead of running. It should fall back to pt-BR, just as it does when the key is missing entirely, so partially configured installs still open.

At startup I open Software\Fenvenex\TrevioUtils under LocalMachine. I read "Lang" with GetValue and call ToString on the result. If the key is missing, lang becomes empty and the pt-BR path runs. If the key exists without a "Lang" value, GetValue returns null and ToString throws. I could add a null check, but the GetValue overload that takes a default is simpler. I'll pass "" as the default so the missing-value case follows the same path as the missing-key case. While I'm here, I'll close the key right after reading it. Further down, the same key name is read again for the default value, which holds the install folder. I'll close that handle once strAccDirectory has its value too. Whether that later code opens its own key or reuses the variable still needs a look, since I close the earlier one now.

The test helper that writes the key should skip SetValue("Lang") when lang is null, so the test can build a key with only the folder. The test should dispose the previous form, write the key without "Lang", start the wizard again, and assert that CurrentUICulture.Name is "pt-BR" with no exception.